Test classes each cache PluginManager.Instance in a field at construction. When a test destroys the manager, that field goes stale and the test has to fetch the replacement by hand. Tests should always reach the live manager, so they stay correct when the singleton is recreated.

Right now AdsTests and StoreTests each declare a private readonly plugins field and set it from PluginManager.Instance in the constructor. The recreation test in AdsTests destroys plugins.gameObject, then fetches PluginManager.Instance into a separate next variable and asserts on that. This is clumsy: after the destroy, the cached field points at a dead object, and every such test has to juggle two names. I'll put a protected static plugins property on PluginTest that reads PluginManager.Instance on every access. That is better than a field in the base class, which would go stale in the same way. The per-class fields and the StoreTests constructor can then go, and AdsTests keeps its constructor only for the reward handler subscription.

The recreation test then holds the old instance in a local first, destroys it, and checks plugins.IsAdRemovedByIAP right away. That check should trigger recreation through Instance. After Time.Pass(2), it asserts that first and plugins are different objects, and that 2720 is still in AdsManager.filled.